The scope trace on the calibration page is drawn at the wrong height when the time span is set shorter than the default through "Display scale...". One crimp cycle shown at half the span should keep the same peak current height and just spread out twice as wide. Today the current and its derived trace come out too tall, so a 21 A peak no longer lines up with the current axis. Operators read forces and currents off this display, so a span change must only change the horizontal stretch, never the amplitude.

Wherever the oscilloscope plots a point, there are three places: the full redraw, the incremental draw and the scrolled-page draw. When several samples fall into one pixel column, the code sums `Imotor`-based values into i1/i2/temp_i2off (or yi1/yi2/d2yi2), indexing from `pointcounter - (int)this.gainX + k`, and then divides by `this.gainX` to get a mean. This is correct only when gainX is a whole number. With a shorter span, gainX probably becomes fractional, for example 0.5. The summing loop still adds at least one whole sample, probably about ceiling(gainX) of them, but the divisor is the smaller fractional value. The mean then grows by the ratio between the two, and at 0.5 the trace is doubled.

The fix is to divide by `Math.Ceiling(this.gainX)` in all three places, so the divisor matches the number of samples the loop adds. For whole-number gainX the result is the same as before. The x position still uses the raw `pointcounter / this.gainX`, which is what gives the wider spread. I still need to check the loop bounds to confirm they run ceiling(gainX) times, and that gainX can never be 0 here, since Ceiling would not guard against that.

The test should run one cycle at the default span and find the top red pixel. It should then set the span to half through the dialog and rerun the same simulated cycle from the start, with the scrollbar at 0. The peak's Y should match within the pen width, and its X should be roughly doubled. The test also relies on the saved display settings file being cleared between runs.